When an entity names a relative local image path, the view plug-ins currently get that path back unchanged. They try to load it relative to whatever working directory they happen to have, so the image is not found. A presentation can set a resource folder (SetResourceRootDir). Relative image paths should resolve under that folder, so components can ship images alongside their resources and have them display.

Right now the ResourceManager singleton resolves an entity's image URL in two ways. Anything not starting with http:// or https:// is returned as is. Remote URLs go through the home's pathHandler, which downloads them and gives an empty path until the download finishes. A relative name like "icon.png" therefore reaches the plug-in unchanged and resolves against the process's current directory, not the presentation's resources. The presentation already knows its resource root through SetResourceRootDir, but nothing passes that root down here. So I'll store it on the singleton, with a setter like the existing SetGetPathHandler, and combine it with relative local paths.

Only local, non-rooted paths are combined. If the path is rooted (Path.IsPathRooted), it is returned unchanged, and if no resource path is set, relative paths also stay as they are, so existing callers behave the same. Remote URLs are untouched. Whatever sets the resource root still has to forward it to this setter; that caller needs checking. A test should pin down three cases: a relative path ends up under the set folder, an absolute path is unchanged, and a relative path with no folder set is returned as given.